The confirmation package names generated for UTD documents look right, but the "A" in "MARK" in both prefixes (ON_NSCHFDOPPOKMARK_ and ON_NSCHFDOPPRMARK_) is a lookalike non-Latin character rather than a plain Latin A. The receiving side or any strict name check can then fail to recognise or match the package. Names must use a plain-ASCII prefix so the packages are accepted and identified correctly. The doc example should match.

ConfirmPackageName builds its name on first access from "ON_NSCHFDOPPOKMARK_", the supplier and our UTD ids, today's date as yyyyMMdd and a new GUID. It then upper-cases the whole string with ToUpperInvariant and caches it in _packageName. A second property later in the file does the same with "ON_NSCHFDOPPRMARK_". In both literals, and in the XML doc example, the letter A in "MARK" is a visually identical character from another alphabet. ToUpperInvariant leaves it alone because it is already upper case, so the string looks correct in code and in logs while its bytes differ. Anything that compares the prefix or checks format codes against the expected ASCII form would reject or misroute it.

The fix is to retype that one character as a Latin A in both literals and in the doc comment. Nothing else about the name's layout, the date format, the GUID or the caching changes. Normalising the string at runtime would only hide the problem, so I'd rather correct the source characters. The same kind of lookalike could sit elsewhere in this file or in related format-name literals, so those still need a look. A test should check that each property's value starts with the exact ASCII prefix and that every character in the name is ASCII. Comparing prefixes by eye would not catch this bug.